The binding's ThresholdType overrides declare their return type as bare `Type`. That is ambiguous or wrong when the namespace, or a bound Java class, also provides a type named `Type`. The bindings should compile cleanly in every file by referring unambiguously to the .NET reflection type.

In this file three classes, one of them nested, override ThresholdType with a return type written as plain `Type`. The override has to match the base signature, which returns System.Type. The bare name resolves only through a `using System;` directive. Once something else named `Type` is reachable from Galvorio.Torrelio.Analytics, through a using or a bound Java type, the name resolves to the wrong type or becomes ambiguous, and the override no longer compiles. Other bindings in the assembly have the same problem. Some also refer to `Activity` and `Context` through usings, and those need the same kind of qualification.

I'll write `System.Type` in the return-type position of all three overrides. The getters stay as they are. I considered `global::System.Type`, which the newer generated files use. The plain `System.` qualifier is consistent with the attributes already written in this file and is enough, unless something called `System` is ever nested inside the namespace. Probably the rest of the file should be checked for other bare `Type` references. The test is simply that the whole binding project builds with every ThresholdType override resolving to System.Type.